The rule-trace log messages in the attachment catalog code are throttled with a two-second interval that is typed out by hand at every call, sometimes as 2.0 and sometimes as 2d, across many files. Retuning how often these messages repeat means hunting down dozens of literals, and it is easy to miss one or to let them drift apart. I want one shared setting for how often rule-trace messages may repeat, used by every such call. Today's behaviour should stay the same: the same messages, the same keys, and the same two-second spacing.

Every trace in the catalog rules follows one pattern. It checks RuleLog.IsOn() first and then calls ModLog.Every with a per-site key, an interval, and an interpolated message. The key is usually the method name, sometimes with a suffix such as ":returns", ":unpriced" or ":noRule". In CatalogRules every interval is the literal 2.0. The same pattern with 2.0 shows up in ItemLookups/CatalogEntries and AttachVisuals.GetModel, and ProduceItems and ProduceCatalog write it as 2d. They are all the same double, but nothing ties them together. Anyone wanting faster or slower trace output has to edit each call, and a missed literal would quietly leave one site on a different cadence.

The cause is that the interval belongs to the rule-trace channel but is written at each call site. RuleLog already owns the on/off decision for these traces, so it is the natural owner of their repeat interval too. I plan to add a StatusSeconds member to RuleLog and pass it in place of every literal. Its value should probably be 2 seconds so the visible behaviour does not change. Whether it later becomes configurable can be decided inside RuleLog without touching the callers again.

The shape of the code suggests an alternative: a RuleLog helper that takes the key and message and does both the IsOn check and the Every call. I am not doing that. The explicit RuleLog.IsOn() guard in front of each call matters, because the interpolated strings format GameObjects, dictionaries and bounds, and the guard keeps that formatting from running when tracing is off. A helper that takes a ready-built string would lose that, and a delegate-based helper would add allocations and churn on every line. Swapping only the interval argument keeps each call's structure, key and message text exactly as it is, which makes the edit mechanical and easy to review.

The edge cases are small but real. The keys must not change, because ModLog.Every probably throttles per key, and renaming one would alter which messages share a window. CatalogRules.Feeds has a message that continues onto a second line; only the interval argument should change there, and the concatenated text should stay intact. The early-return traces, such as TraderRules when there is no price, FoodRules when an item is never food, and Qualify when no rule matched, keep their guard-then-return form. StatusSeconds must be a double (or convertible to one) so it fits the parameter type Every already takes for 2.0 and 2d.

Beyond CatalogRules, the same swap is needed in every other file that uses this pattern: the item and plant entry builders, AttachVisuals, ProduceItems, ProduceCatalog, and probably further rule-traced files I still need to search for. A project-wide search for ModLog.Every calls that still pass 2.0 or 2d behind RuleLog.IsOn() should come back empty when I am done. Any Every calls guarded by something other than RuleLog should be left alone unless they clearly belong to this channel.

For tests, I want to pin down three things. RuleLog.StatusSeconds should equal the old two-second spacing. With tracing on, a rule such as IsFood or Qualify should still emit its message under the same key and with the same text, throttled to that interval. With tracing off, no message should be produced. A source check that no RuleLog-guarded Every call passes a numeric literal would keep the literals from creeping back in.